Notes added by hand, or generated for all channels or for one channel, are lost when the app restarts, because nothing writes them to disk. Deleting rows from the OSC grid also leaves the OSC data unsaved, so the deleted rows come back. Every one of these edits should persist at once.

Right now AddNote_Click only calls NotesCollection.Instance.AddToNoteToCollection. GenerateAllNotes and GenerateChanNotes_Click only fill the collection. None of them writes anything out, so the notes last only until the app closes. The OSC delete handler removes one row at dtosc's SelectedIndex for each selected item. Afterwards it calls NotesCollection.Instance.SaveNotesCollection, which saves the notes collection, a collection the handler never touched. The OSC changes are never written, and the comment says the "notes" collection is saved, which is the same mistake.

I'll save right after each mutation in the handlers, following the pattern the delete handler already uses, rather than relying on a save at shutdown that might never run. For the OSC handler I'll call OSCcollection.Instance.SaveNotesCollection and fix the comment to say OSC. That method name on OSCcollection is odd, but I'm calling the existing method and not renaming it. The empty-collection branch keeps its current behaviour. A test should add or generate notes, reload, and find them still there. It should also delete OSC rows, reload, and find them gone, while the notes file is unchanged.